The scene-loading test for the first lobby doesn't open its last game the way a player would. For that game it loads the scene directly instead of tapping the portal, so the portal path goes untested. Every game, the last included, should be reached by tapping its portal.

The step list loads "Lobby1", waits, and then runs a step that picks GameContext.GameFlow.Games.Last(). For any other scene it returns "tap " + scene. For the last game's scene it calls ScenesManager.Instance.LoadGame(last) itself. The comment explains why: the first lobby keeps its last game shut at any level, because LobbyController clamps the level below that game's. The result is that the final game's portal is never tapped, so a broken portal there would go unnoticed while the test still passes.

I want the workaround gone and every scene reached by a plain "tap " + scene step, followed by the existing "wait 3" and the assertion that Application.loadedLevelName equals the scene. This only holds if the first lobby now actually lets the last portal open at the level the test runs with. That clamping in LobbyController still needs a look. If it still keeps the game shut, the last-game case will fail at the loaded-level assertion, which is the behaviour the test should pin down rather than hide.